Several shared members have names that say nothing about what they hold or do. The audit calls in the activity form's add, edit and delete handlers, and in other forms, pass an opaque settings value in the position of the acting user, and the new-value dialog is invoked through an equally meaningless method name. Anyone reading or reviewing audit code has to chase definitions to know what is recorded. These members should carry descriptive names that state their purpose, with no change in behaviour: the same values reach the audit log and the dialogs work as they do today.

Today the activity form's add and edit handlers create a NewValueDialog and call amlo(ref newValue), going ahead only when it returns 1. All three handlers then call NoOpHelper.WriteAudit, passing AppSettings.aoik in the argument slot right after PermissionChecker.ChildSettings and before the machine name and office code. The member is named aoik, but what it carries is the logged-in user's id, and amlo is really the call that asks the user for a value. Neither name tells a reader that. The same aoik argument sits in the audit calls of EntryEditForm5, SettingsForm, RecordEditForm7 and ImportForm8. A few other members in those forms are just as unclear: aogz is the local currency, cax, caz and aukm on CodeTable get the instance, clear it and reload it, and apgd on IRefreshable3 reloads the list.

I intend to rename the members themselves, so aoik becomes LoggedInUserId and amlo becomes AskForValue. The alternative would be descriptive wrapper properties layered over the old names. That leaves two names for one value and keeps the opaque one alive for new callers, so I'd rather not. Because this is a pure rename, every caller has to move with it. That covers the audit calls across the forms, the comments that mention the old names, such as the one in SettingsForm that refers to aoco calls and the caz/aukm summary, and the tabs field that becomes tabControl in EntryEditForm5. The remaining files that refer to these members still need a look, and so does any place that might reach them by name through reflection or a string, because the compiler won't catch those.

Behaviour must not shift. The dialog's result is still compared to 1, and the argument order of each WriteAudit call stays as it is. A test should confirm that an add, an edit and a delete each still write an audit record carrying the current user's id in the same field. It should also confirm that cancelling the dialog still skips the insert and the update.